Loading an active document by its code fails. The document query does not return the status column that the mapping expects, so building the document breaks before any lines are read. Once that is fixed, any document line whose value, quantity, amount or VAT is NULL in the database still throws instead of falling back to a sensible default: 0 for value and VAT, 1 for quantity, and quantity times unit price for the line total. Documents should load reliably, whether or not some of these line fields are empty.

The document lookup selects CODIGO, TIPO, CLIENTE and the other header columns from tb_documentos, but the mapping into Models.Documento reads STATU. The comment there says so: STATU is read but is not among the selected columns. With a data reader, asking for a column that the query did not return throws, so the header load fails every time. The fix is to add STATU to the SELECT list, not to drop the read, because each line later copies documento.StatuDoc into its Statu. I also need to correct the comment so it no longer says the column is missing.

The line loop has a second, quieter bug. reader["VALOR"] ?? 0 looks like a null fallback, but the indexer returns DBNull.Value for SQL NULL, never a C# null. The ?? never fires, and Convert.ToDecimal(DBNull) throws. The same pattern is used for QUANTIDADE, MONTANTE and IVA. I'll test each value with `is DBNull` and convert only when it holds data. The defaults stay as the code already intends: 0m for the unit price and VAT, 1m for quantity, and quantity times unit price for TotalSemImposto. Using GetOrdinal with IsDBNullAsync would also work, but the `is DBNull` check fits the indexer style the method already uses and keeps each line short.

Edge cases: the fallback for TotalSemImposto depends on valorUnitario and quantidade, which are now computed safely first, so a NULL MONTANTE with a NULL quantity gives the unit price times 1. The string reads such as UNI use ?.ToString(), which turns DBNull into an empty string rather than "UN". I'm leaving that alone here. Tests should cover loading a document by code with a known STATU value and checking that each line's Statu matches it. They should also cover a line whose VALOR, QUANTIDADE, MONTANTE and IVA are NULL, checking that it loads with the expected defaults instead of throwing.